Several test classes each carry their own private copy of the same helper that fetches the application's configuration section through the fixture by name and casts it. Other helpers are duplicated too, such as closing a tab, and some are no longer used at all. The suite should have one shared way for tests to reach the configuration and close a tab. Overlapping test cases should be merged or trimmed so the suite runs quicker without losing coverage of the distinct paths. Tests keep checking the same behaviour, with less duplicated scaffolding.

Right now this start-up test class defines a private static `Config` property that calls `AppFixture.Get("Config")` and casts the result to `AppConfigSection`. The PIC, AVR and UI test classes each declare the same property. Every test that checks the saved COM port, language or programming flags goes through its own class's copy. This class checks the port after `PickPort`, and the skip/verify round trip through `SaveApplicationConfig`, `PrepareApplicationConfig` and `LoadApplicationConfig`. The reflection lookup by a string name is repeated four times, so a rename in the app has to be fixed four times.

I'll move that lookup onto the fixture as a static `AppFixture.Config`. Every class, this one included, will drop its private property and read `AppFixture.Config` directly. The other choice would be a shared base class for the tests. But the classes already depend on `AppFixture`, as a constructor argument or through its static helpers, so putting the accessor there adds no new type. Keeping it a property that fetches the value each time matters. After `LoadApplicationConfig` runs, the app may replace its config object, and a value cached in a field could keep pointing at the old instance. Because `ExitSavesPortLanguageAndSettingsForTheNextStart` reads the values after the reload, it still sees the reloaded section.

The same cleanup runs through the other classes. The PIC tests close their tabs by invoking `TabControl_ClosePressed` through reflection. The UI tests have a `CloseTab` that fakes a mouse-up on the close rectangle. Both will become a shared `m_app.CloseTab(page)`, called outside the `OnUI` block because it probably marshals onto the UI thread itself. Helpers that are now unused can go, such as `WaitForWindow` and `Pattern`, along with unused usings like `System.Reflection` and `System.Drawing`. The PIC lock test covers three of the write/read-back test's cards, so they merge into one test that writes, reads back, locks and reads again. It uses the 0x3FFF configuration word so that a cleared code-protect bit shows up. The AVR cards are reduced to one per CPU and one per external EEPROM.

No product behaviour changes here, so the tests themselves check the refactor. In this class the assertions stay as they are: the uppercased port path, "ru" after the language menu, and the inverted skip and verify flags both before and after the save/load cycle. They must still pass when read through the shared accessor.